The raid event dialog code no longer compiles against the current shared APIs. The text-building helper now names its outline parameter differently, and the shop loader names its tab parameter differently, so the calls that build the "所持数 … 個" item-count line and the call that opens the exchange shop break. The dialog should build and behave exactly as it does today: the same coloured, outlined count text, and the same routing to the training or raid ticket exchange.

This dialog builds its confirmation text with three `text.AddTextLine` calls. Each passes the outline array `outLineDatas` by the named argument `outLine`. The first call gives the current quantity, the second the quantity left after spending `item1quantity`, shown in yellow, and the third the "個" suffix. Separately, `LoadShopAsync` is called with `tabType: ShopTabType.Exchange`. Both helpers have been renamed alongside other call-site updates elsewhere, such as the banner `Load` taking `enableCache` and the multiple sort taking an array. The parameters are now probably `outlines` and `shopType`, so these named arguments no longer bind and the file fails to build.

The fix is to rename the named arguments and change nothing else. I could switch to positional arguments, but the calls skip optional parameters and mix named ones, so positional use would depend on parameter order. That is more fragile than just using the new names. The values stay the same: the same `outLineDatas`, font size 22, colours, `ShopTabType.Exchange`, and the `IsAgain` choice between `EventTicketTraining` and `EventTicketRaid`.

I still need to check that no other call site in this file uses the old names, and that the meaning of the renamed parameters has not changed, only their names. A test, or at least a manual check, should cover two things. First, the confirmation text still shows the remaining count, for example 7 held and 5 required shows 2, with the outlines applied. Second, both repeat and non-repeat events still open the correct exchange tab.